The configurator node classes raise BTException with bare numeric codes such as 1103, 1105 and 1106. Readers can't tell what failed without looking the numbers up. Replace these with named error identifiers that still resolve to the same codes, so the node code reads clearly and the codes stay consistent across nodes.

Today EthernetNode, like ClockNode, LanguageNode, IPEnablingNode and the other nodes, hard-codes integers when it builds a BTException. BuildNode catches everything and hands 1103 to ExceptionManager.Manage, DrawNode does the same with 1105, and DoCrossChecks logs the exception and then throws 1106. Other nodes also use 1102 in InitNode and 1108 when IPEnablingNode runs out of addresses. The same magic numbers are copied across many files, so a typo or a renumbering would go unnoticed.

My plan is to reference named members of an ErrorCodes enum and cast them to int: unableToBuildNode, unableToDrawNode, unableToCheckNode, plus unableToInitNode and noMoreFreeAddress elsewhere. The cast keeps the BTException(int) constructor unchanged and avoids touching its callers or whatever maps codes to messages. The key edge case is that each member's value must equal the old literal, or users would see different messages. I still need to confirm the enum's values. A test should assert that each enum member casts to its former number, for example that unableToBuildNode equals 1103.